The DMSP hyperslab-stride test starts a local OPeNDAP server on a free port and reads the same swath twice, once from the file and once over HTTP. That makes the suite depend on binding a socket and serving requests, so it can fail or hang on machines or sandboxes where that is not possible, for reasons unrelated to the code under test. I want this test to check the DAP-style start/stop/stride behaviour using the file-based reader only, with the same expected values, so the suite runs with no network access.

Today the test writes a 10-line swath to a temp directory, picks a port with FreePort, starts an Opendap.Server on that directory, and loops over two DMSPImage instances: one opened from the .dods file and one from a 127.0.0.1 URL. For each it checks the point counts, a strided visible slice (rows 2 to 9 step 3, giving three rows), a single thermal value of 253, three altitudes for 0 to 9 step 4, latitudes 10.05, 10.25 and 10.45 for 1 to 9 step 4, and a start time from GetProperties. A finally block stops the server. The weak point is the server half. There is a gap between FreePort choosing a port and Start binding it, and the loopback HTTP path can break under firewalls or restricted environments. None of that has anything to do with how strides are applied.

I could keep the server and skip the test when binding fails, or retry on another port. Both would keep a network test inside what is really a test of index arithmetic, and a skipped test hides regressions without any signal. The simpler choice is to open the file directly and keep every stride assertion exactly as it is. The inclusive stop and the stride semantics stay pinned, and the test name should say that file reads follow DAP hyperslab rules. I will drop the GetProperties start-time check because it is not about steps. I still need to confirm that another test covers that start time, so the coverage is not lost.

The edge cases worth keeping are the ones already asserted. A stop index that lands exactly on a stepped row is included (9 for a start of 1 with step 4), and a stop past the last stepped row is not overshot (9 for a start of 0 with step 4 gives three values). A 1×1 slice also still works. After this, Opendap.Server may no longer be started by any test in this class. I should check whether FreePort or other server helpers become unused here and whether server behaviour is still exercised somewhere else. The header-name parsing test in the GPS tests is being removed alongside, as separate cleanup.